The JSON helper used to write the settings file and the backup manifest is called PrettyJson, but it only passes the value to the serializer and does nothing to format the output. Readers may wrongly expect indented files. It should have a name that says what it actually does.

PrettyJson just returns _json.Serialize(value), with no indentation or any other formatting step. The name promises pretty-printed output, and someone reading the settings save or the manifest write could take that to mean the files are laid out for humans to read. This is part of a wider cleanup of misleading names, so I'm renaming it to ToJson and not adding real formatting. Formatting would change the bytes written, and the manifest's hash is computed from the written file by Sha256File.

This is a private method, so the only call sites should be the settings save and the manifest write in this class. I'll search the class for any others before renaming. Behaviour stays exactly the same, so no new test is required. An existing round-trip of settings and a manifest-hash check should pass unchanged, because the output bytes do not change.